The DWG load procedure refers to enumeration values that do not match the ones the rest of the studio uses: the error code for a failed SDF creation, the resource type for the new SDF feature source, the size context for the label symbol instance, and the geometry context for the area symbol. The loader must build against the current enumerations and choose the right meaning at each spot. A failed SDF creation should be reported as an SDF creation error. Feature sources should get a proper feature-source id. Label symbols should size in map units, and area symbols should use the area context.

Four spots in the load procedure name enum members that probably no longer line up with the enumerations the other projects define. When SDF creation fails, the code builds a DwgLoadError with ErrorCodes.CreateFileFailed and an empty throwoff string, adds it to a fresh list and fires the load errors event under Tasks.CreatingResourceData. The feature source id comes from GetUniqueValidResourceId with ResourceType.FeatureSourceSdf. The label symbol instance sets its SizeContext to MappingUnits, and the area symbol instance is created with GeometryContextType.Surface. I still need to check each enum's definition, but these names look like leftovers from an older vocabulary, and they either fail to compile or carry the wrong meaning.

I'll keep each fix small and point each one at the member whose meaning is wanted. The SDF failure gets ErrorCodes.CreateSdfError, because the failure is specifically SDF creation and a caller filtering errors by code should see that. The resource lookup takes ResourceType.FeatureSource, since an SDF feature source is just a feature source and CreateDocumentForSDF already decides the provider. The symbol instance takes SizeContext.MapUnits, and the area instance takes GeometryContextType.Area. I could instead add aliases to the enums under the old names, but that would keep two names for one meaning in shared types that the MDF model and other loaders also use. Renaming at the call sites is cleaner.

Some behaviour does not change. After the error is reported, processing still carries on, as the comment there says. The ScaleX and ScaleY values of "0.5" stay as they are, and the line symbol setup next to the area symbol is not touched. One thing needs care: the resource type decides the extension that GetUniqueValidResourceId appends. I need to confirm that ResourceType.FeatureSource produces the same ".FeatureSource" suffix, because ResourcePath.GetBaseNameWithoutExtension(outId) feeds the resource folder path. Other loaders may use the old names too, so I should search the solution for them.

A test should check that a forced SDF creation failure raises an error event whose ErrorCode is CreateSdfError. It should check that the feature source id ends in the feature-source extension. It should also check that a generated text layer has a symbol instance with the MapUnits size context, and that the area instance uses the Area context. The existing loader tests go through an engine that refuses every drawing, so they probably never reach these paths.